The player input router no longer matches the testing hand's state names or the current tool list, so tool use isn't gated correctly. Tool input should be accepted only while the hand is closed and not transitioning, and the hand tool alone should handle map navigation.

Right now the router blocks non-cancelled tool input when TestingHand is transitioning or its state differs from TestingHand.TestingState.Normal. The other callers now gate on TestingHand.HandState.Closed: the control prompts, ToolSystem and cardActionsLogic. So this check is probably against a stale enum that no longer lines up with TestingHand. Rather than add an alias for the old name, I'll compare CurrentState against HandState.Closed, the same way every other site does. Cancelled contexts still pass through, so releasing a button is never swallowed.

The switch also has cases for PartyIcon, HouseIcon and LocationIcon. These were probably dropped from ToolSystem.ToolType. I'll let the Hand case carry map navigation alone, still calling defaultMapNav.Instance.OnSelect behind its null check, and reword the comment to match.

A test should pin down three things. Performed input is ignored while the hand is transitioning or not closed. Cancelled input always goes through. The Hand tool routes to OnSelect.